Looking up a caller's name by phone number never returns a name: even when a directory entry matches, the result is empty. The lookup also runs when the directory isn't loaded. Matched numbers should show the contact's full name, or the company name when the match is a company or business number.

Today FindNameByNumber starts foundName as an empty string and, when useOutlook is on, builds the filtered lists xx and yy from LocalDirectory. It never assigns foundName from them, so the method always returns "". It also reads LocalDirectory without checking for null. If the directory hasn't been loaded yet, that is probably a failure on the path that resolves names for incoming calls. I'll guard the block on LocalDirectory being non-null next to the useOutlook check. Then I'll take the first match from xx and use its FullName, falling back to "" when that is null. A first match from yy, which holds the company or business number hits, overrides that with its CompanyName, but only when the company name is non-empty. That way a company entry with no company name still shows a person's name.

A sibling caller has the same kind of gap. It treats an entry as a company when the business and company numbers are equal, which is also true when both are empty. That check should require a non-empty company number.

Tests should pin down four cases:
- A null directory gives "".
- A formatted number matches the digits-only stored form.
- The company name wins over the full name when it is present.
- An empty company name falls back to the full name.

The doc comment needs updating to describe this.